Several proxy business object files pile up using directives for namespaces they no longer draw on. The result is compiler and analyzer noise, and it is hard to see what each file really depends on. Each file should import only the namespaces it uses, and nothing should change in behavior.

This file imports several namespaces: Architecture.UndoSupport, Business.Exceptions, Database.Exceptions and Operations.OperationParametersProxy. The remaining code probably uses none of them, since it relies on attributes, base classes, collections, objects, types, business interfaces and logging. Those other imports stay. The ProxyArch alias also stays, because it is probably referenced. Dropping the unused imports should not change name resolution. The one risk is an extension method or type that only becomes visible through one of these namespaces. The file still needs a check for that before I rely on the compiler alone.

The same cleanup runs across sibling files. In some of them a namespace has to be added instead, for example where a file gains a using for Cyretix.As.Oib.SiplacePro.Types. So this is more than a pure deletion pass, and each file has to be judged on its own. There is nothing to unit-test here. The real check is a clean build with no new ambiguity or missing-type errors, plus the existing tests still passing.